The Element View Info test command does nothing when run from Revit, so there is no way to check how elements relate to the active view. Running it should let me pick elements and show one row per element in a grid, describing its relation to that view.

Right now ElementViewInfoCommand derives from ElumToolsTestCommand but has no Execute of its own. The nested ElementViewInfo row class holds a private Element field, but nothing can set it because there is no constructor. Its view-based properties read a shared static View, which has to be set before any of them is read. So the command has nothing to do and the row model cannot be filled.

I'll override Execute the way the sibling test commands do. It sets ElementViewInfo.View from ActiveCommandView first, because the grid reads the view-based properties while it builds the rows. Then it wraps each element from SafeUIDoc.SelectElements() in a new row and shows them in a Valrefen.UI.GridForm. I also need a constructor that takes an Element. Passing the view into each row would be cleaner, but the class already uses a static field, so I keep that.

If the pick comes back empty, the grid probably just opens with no rows. That path and how cancelling a pick behaves still need a check. A test should confirm that View is set before the rows' properties are read and that each selected element gets exactly one row.